The test scene builder gives several objects names that clash with others. The heading label in the Shop, Redeem and Comment panels is named "Title", the same as the title screen panel. The title-screen labels "Play", "Settings", "Knives", "Redeem" and "Shop" share names with panels or other objects. Because the test host finds objects and lists the screen by name, these clashes make commands and screen output ambiguous. Every object the tests address needs a name that is unique.

The scene builder makes the Shop, Redeem and Comment panels. Each has a tipText label called "Title", and the title screen is a panel also called "Title". It also loops over "Play", "Settings", "Knives", "Redeem" and "Shop" and makes a label named after each word, on the title screen's transform. The new tests drive the game by name, for example "send Title ChangeToGame", "send Redeem OnCloseBtnClick" and "click Close". They read the screen as "panels: Title, Shop" and expect lines such as "PlayButton: …". With a heading label named "Title" under an open Shop panel, a name lookup for "Title" can land on the wrong object. A label named "Redeem" or "Shop" on the title screen can likewise be mistaken for the panel of that name.

I will rename only the child objects and leave the panels as they are, because the panel names are what the tests and the game's own panel fields refer to. The headings become "Heading". The title-screen labels get a "Button" suffix, which also matches how the screen lists them. The visible text passed to Label does not change. I still need to check for anything else that finds these labels by their old names. The tests should pin the results down: with the Shop and Redeem panels open, the panel list reads exactly "Game, Shop, Redeem", and the title screen shows a "PlayButton" entry.